The display test for the simulated camera takes its expected grey from the camera's own image, so a wrong image level would still pass. The test also needs the panel reset to a known background before the aspect-ratio check, so the uncovered margins can be trusted.

Right now the test reads the expected grey back through camera.GetImage().GetPixel(50, 50) and compares the panel against it. That only shows the panel matches whatever the camera produced. If the simulated level from Brightness, Shutter and Gain drifts, the test doesn't notice. I'm pinning the value to the flat level for the power-on settings (Brightness 16, Shutter 1000, Gain 0), which is 116 on each channel, and noting that derivation in a comment so the literal can be checked.

Before the aspect-ratio part, the test calls form.Refresh(). That probably repaints the panel with its normal background or the previous frame. So it's unclear what the margins hold before MaintainAspectRatio and PaintLiveControl run. Instead I'll clear the panel to blue through CreateGraphics. Any pixel outside rows 10 to 89 that stays blue then shows the fitted frame really left that area alone. The later asserts on those margins probably need to expect blue, and that still needs a look.